The ConnectWise panel tests, like the JSM ones, reach into the main window on their own to pick the ITSM provider and to find a configuration panel. Each test looks up the private `_configPanels` dictionary, gets the General panel's provider combo box and casts the panel it wants. Each test also builds its own temp folder inline. This copying is noisy and easy to get subtly wrong, and new test files for the menus and app panels need the same steps. I want the ConnectWise tests to use common, readable helpers for choosing a provider, fetching a panel and making a scratch folder, with no change to what the tests check.

Today `OpenPanel` in `ConnectWisePanelTests` pulls `_configPanels` with `ui.Get<Dictionary<string, Control>>` and sets `SelectedItem` to "ConnectWise" on the General panel's `_itsmProviderComboBox`. It then casts `panels["ConnectWiseConfig"]` to `ConnectWiseConfigPanel`. The save-and-reopen test repeats the same lookup on the reopened window to read `_serverUrlComboBox`. It also makes its folder with `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid...))`. The JSM tests have the same code apart from the provider and panel names, and the new menu and app-panel tests would copy it again.

The shared `Ui` helper is the place for this. It already wraps the form and exposes `Get`, `Navigate`, `Menu` and the dialog queues. I'm adding `Panel<T>(key)` over the `_configPanels` dictionary, `ChooseProvider(provider)` that sets the General combo box as a person would, and a static `NewFolder()`. `NewFolder` groups scratch folders under a "druid-tests" directory in the temp path. I could have kept a small local helper in each test class, but that only moves the duplication around. Putting it on `Ui` keeps the reflection on private field names in one place, so a rename of `_configPanels` or `_itsmProviderComboBox` breaks a single spot.

One subtlety is the reopen test. It builds a second `Ui` while the first may still exist. The same helper change makes only the newest `Ui` answer dialogs, so the queued path goes to `reopened`, not the old window, and `Dispose` clears that current marker. The ConnectWise assertions stay the same: the loaded message, the "Europe (eu.myconnectwise.net)" server text after reopen, and ids kept through save. The tests should pass unchanged in meaning, now driven through the helpers. The JSM test file moves to the same helpers at the same time.